The search dropdown's height cap is computed as the control's height minus the list's horizontal offset, not its vertical offset. As a result, the list can be sized wrongly and the scrollbar toggles at the wrong point. The cap should be based on where the list actually sits vertically, in every control that uses this pattern.

Right now the height of lstSearchList is the measured height of the first item times the item count plus one. That total is compared against this.Height minus lstSearchList.Location.X. When it exceeds that limit, it is clamped to it and HorizontalScrollbar is switched on; otherwise HorizontalScrollbar is turned off. The available vertical room below the list's top edge is the control height minus the Y coordinate, so X is plainly the wrong axis. X only matches when the list happens to sit at equal horizontal and vertical offsets. The existing comment repeats the mistake, so I'll correct it to say Y.

The same block is copied across many controls. I'll make the identical X-to-Y swap in each one rather than factor out a shared helper, keeping the change minimal. The remaining files still need a look for other copies. A test should place the list at differing X and Y offsets and check that the clamp and the scrollbar flag follow the Y-based limit.